The meter tab's legacy command members are left out of the build because they depend on protocol codes and 831C record types the project does not have. As a result, format/restore, SFTP/SMTP password upload, cloud-storage setup, meter-mode switching and the 831C calibration-history read are unavailable from the tab.

I want this file to build against the project's own command, property-tag and data-type enums while keeping its current behaviour. I also want the format/restore request sequence to be usable without going through the confirmation dialog, so that these meter operations work again and can be tested.

Today this file compiles against names the project doesn't define. It uses `Commands.CMD_RESET`, `CMD_FORMAT` and `CMD_FORMAT_RESTORE`, and `Messages.RESTORE_INTERNAL`. It uses the Legacy `TagIds` entries for the SFTP and SMTP passwords, cloud-storage type and mode, along with `TagTypes`. It also depends on the concrete `M831CModel` and `M831CModel_V5` classes with their `Read831CCalHistory2` and `Read831CCheckHistory` record fields. Because of that, the header comment keeps the whole file out of the build, and everything it does is unreachable.

I plan to express each request through enums the project already has. `ControlCode.CmdReset` and `CmdFormat` cover reset and format. `CommandFunction` covers the 831C internal restore. `PropertyTag.SftpPassword`, `SmtpPassword`, `CloudStorageType`, `CloudStorageConfig` and `InstrumentMode` replace the tag ids. `DataType.Int` and `DataType.CloudStorage` replace the `TagTypes` values.

Some codes appear in no file, so the file cannot yet compile without them. These are `CmdFormatRestore`, `RestoreInternal`, the keypad ids, the no-Wi-Fi category, the restore type and option, the cloud-storage data type, and the certificate and authorized-keys formats. They get declared in their owning enums, or in a small companion enums file for the meter-tab-only ones. The one-stop format values are taken from what the 831C meter model already sends: category 0, Format 129, FormatRestore 130, id 1001. Any member whose value is not stated still needs its real value confirmed before it goes to a meter. The header comment should say that honestly and point to the README.

I'm also pulling the reset-then-format logic out of `ClickedFormat` into `SendFormatRestore(formatRestoreSet, willReboot)`. The dialog stays in `ClickedFormat`, and the request sequence becomes callable and testable on its own. A failed reset returns null, and `ClickedFormat` shows the same `GIDS_FailedToResetMeterWhileFormatting` message it shows now.

The ordering must not move: `IsClosing` is set only after the reset succeeds and before the command that may reboot the meter. The branch behaviour stays as it is:
- On the full-SLM path, only FormatAndRestore and FormatOnly send a second command.
- On the 831C, the `default` label shares FormatOnly's plain format.
- HVM200's FormatExternal keeps its literal id.

`ReadTableCalHistory` stops type-testing concrete models. It checks `meter.MeterType == MeterType.M831C` and reads through `IMeterModel.ReadCalHistories` and `ReadCalCheckHistories`.

- **Calibration records:** I flatten `history.type` into their `data` and keep entries with `calibrationDate > 0` and a matching `preampType`. Each becomes a `Calibration` of `CalibrationType.Normal`, with the preamp name from `SlmLegacy.GetPreampName`.
- **Check records:** these are read only while the result is still default. I skip entries with a zero date, a mismatched preamp, or an epoch-based time starting "1979-01-01 00:00", and pair each kept one with `standardLevel[i]`.
- **Null guards:** null `type` and `data` arrays are guarded.
- **Caller's list:** records are still appended to whatever the list already holds.

The local-service model in the password path is built with `ConnectionType.TCPIP` instead of `Http`. The URL scheme still follows the port (https on `DefaultSecurePort`, http otherwise). I need to confirm that connection still reaches the local encode service. The SFTP and SMTP pairings stay as they are: type 0x6 for the RClone-obscured SFTP password and 0xC for the base64 SMTP one. The cloud-storage calls still run in order and stop at the first failure.

Tests should cover the following:
- `SendFormatRestore` returns null and leaves `IsClosing` unset when the reset fails.
- It sets `IsClosing` only when `willReboot` is true and the reset has succeeded.
- It builds the expected request string for each branch: HVM200, 831C (including RestoreOnly and the default fallback) and other meters.
- The cal-history read filters 1979 records, zero dates and other preamps.
- It does not read check records after a failed calibration read.